When a mission runs with "Pause before each step" turned on, the aerobrake trip to Kerbin should still capture on time. Today a pause could hold the ship at the very moment the capture burn is due, and the pass would be missed. Capture has to go ahead without waiting for the player, while the other steps still pause.

Right now the heavy-ship aerobrake test starts the mission, checks that it goes idle within 400000 s, and then checks the arrival status and the step log. It never turns on "Pause before each step", so nothing checks how pausing interacts with the capture. Capture is timed to the arrival, so holding at a pause prompt there can probably spoil the whole approach. I want the mission code to skip the pause for the capture step, and the test should prove that. The mission-side work still needs a careful look. I need to find where the pause decision is made and make the capture exempt. A blanket flag for every timed burn is the other option, but I'd rather scope it to capture.

In the test I add the pause option to the Go call. Then I run frames myself until Mission.running is false or 400000 s have passed. Every time Mission.waiting is set, I assert that Mission.waitingFor doesn't contain "Capture" and call Mission.Continue() right away. Since every other step is let go at once, the final orbit (4.00 Mm x 4.00 Mm) and the ordered step log should read the same as before. That pins down that pausing alters nothing except the player's prompts.